On the phone app, the chart page can't be opened through navigation, and a report that its web view script posts for mailing goes nowhere. Users need to reach the chart page and email a report from it, with the report's subject and data in the mail. The mail should also include the phone's location when one is known.

The app's composition root configures navigation for settings, add-meter and open-files pages, but the chart page has no view key. Navigating to it therefore fails. The container registers many null or stub services, such as NullOwnMeterCollection and NullSpartanConnectedDeviceHelper, but nothing that sends email. The chart page's script needs a service it can hand a posted report to. I am adding a view name for the chart and configuring it next to the others. I am also registering the ISendEmail service from the ObviRa Home namespace, which needs its using. I prefer a container-resolved service over mailing from the page itself: the page then only parses the JSON, switches on its "message" value and delegates. That matches how the rest of this file wires dependencies through Add<> lambdas.

The SendEmail implementation probably reads the subject and data from the JObject and appends the location. Whether it handles a missing geolocation fix still needs a look. Tests should pin this down by navigating to the chart page, invoking the web view action with a SendEmailWithAttachment report, and checking the outbox. The mail must carry the subject and the data values. When a last-known position exists, the body must include the location; with no fix, the body must not mention a location at all.